When the cash-drawer screen prints a refund or withdrawal ticket, it picks the ticket kind by passing the bare numbers 1 and 0. A reader has to trust the trailing comments to know which is which. The ticket kind should be stated by name at the call site.

Right now, when `tipo == 1`, the code builds `new TicketReintegroRetiro(1)` and labels it Reintegro in a comment. Any other value builds `new TicketReintegroRetiro(0)` as Retiro. The mapping between the number and its meaning lives only in those comments, and the comment above the block talks about "built with 1" or "with 0". It is easy to swap them by mistake, and nothing in the call says which one is the refund.

I want to pass the named value instead: `TicketReintegroRetiro.Tipos.Reintegro` and `TicketReintegroRetiro.Tipos.Retiro`. That enum still needs a look on the ticket class, including whether its constructor accepts it. Its underlying values must stay 1 for Reintegro and 0 for Retiro, or the printed ticket changes. The `tipo == 1` branch and the use of `DateTime.Now` for the date stay as they are. The comment above the block still speaks of 1 and 0 and probably deserves rewording. A test should check that `tipo` 1 produces a Reintegro ticket and any other value produces a Retiro ticket.